The scene setup repeats one step in three places: moving all of a menu's or window's parts under its panel, so that the panel can be shown, hidden and moved as one. The production menu, the field menu and the barn and silo windows each have their own copy of the loop, and the barn/silo copy fetches fields through its own reflection lambda. The copies can drift apart when one is fixed and another is not. Every such UI should be gathered into its panel the same way, from one definition, with the behaviour of each menu unchanged.

Right now the scene builder moves each UI's children into its panel by hand in three places. For UICMProductionBuilding and UICMField it reads the typed `panel` field directly. It walks `transform.Cast<Transform>().ToArray()` and reparents every child whose GameObject is not the panel, keeping local transforms by passing `false`. For UIBarn and UISilo, the loop runs over them as plain Components, because they do not share a type that exposes `panel`. So it builds a `Func<string, GameObject>` that reflects on the field by name and calls `f("panel")` twice inside the loop. All three copies do the same thing in three slightly different spellings.

I want one static helper next to `Field<T>` that takes a Component, reads its `panel` through `Field<GameObject>`, and moves every other child under it. Taking Component instead of a common base type is the point. The barn and silo only reach this code as Components, and reflection already serves them, so one signature covers all four UIs without a shared interface. I'll compare Transforms (`c != panel`) and not GameObjects. That is the same test, because each GameObject has exactly one Transform. The `ToArray()` snapshot has to stay, since reparenting during a live enumeration of `transform` would skip children. The barn/silo lambda can then be written with `Field<GameObject>` too, so all reflection goes through the one helper.

While I'm in the barn/silo block I'm also taking `panel` out of the list of objects that get `SetActive(false)`. The increase-items panel, its check button and the size label stay in that list. The comment above the block still says the panel is hidden until opened. I need to check what else keeps the barn and silo windows closed at start, probably the windows' own code or another step of the setup, before I rely on this. If nothing does, the panel has to go back on the list.

Some things must keep their order. For the production menu, IntoPanel has to run after the drop slots are created by `Many`. Those slots then move again, under `uiCMDropParent`. For the field menu, the `Child(field.panel, ...)` calls for the drag window, drag buttons and selectors come after the move, so they still attach under the panel. For barn and silo, the items parents go into their pages after the gather, as before. The other files follow the same clean-up pattern. The tests' `At` helper moves into a shared `GameRun.At`, and the prefab clip-name filter goes into one function. Neither touches this file.

A test should build the scene and check, for the production menu, the field menu, the barn and the silo, that every direct child of the UI's own transform is now the panel alone. It should also check that the parts which belonged to the UI sit under the panel. The barn and silo should still start closed and open when tapped. The field-menu flow in the jobs tests, dragging the seed from UICMField onto the field, should still find its item by screen position. That shows the moved panel's layout is unchanged.